The mission planning control no longer builds against the reworked mission and inventory data layer. It still looks up the mission being planned through a status type and value that no longer exist, and it imports namespaces that are gone or unused. Other screens now want to reach the planning control directly and to reuse its item list helpers for plain, read-only lists without passing a mission, an interaction mode or callbacks they don't need. The control should compile again, keep finding the right planned mission, and offer these helpers in a simpler form.

Today the property that returns the mission for the selected origin and destination filters the origin's `MissionsHere` by `Mission.ExecutionStatuses.UNASSIGNED`. The reworked `Mission` class replaces that enum with `Statuses`, whose values are `None`, `ASSIGNED`, `EN_ROUTE` and `AT_DESTINATION`. `BEFORE_EMBARK` and `PENDING` are aliases of `ASSIGNED`. The old reference no longer resolves. The planning state, created but not yet left, is exactly the mission this control edits. I'll use `BEFORE_EMBARK` rather than `ASSIGNED`, because the enum's own comment says the screens use that name, and it reads correctly in a planning context. `None` marks a cancelled mission, so cancelled orders still drop out of the lookup. Missions already travelling drop out too, which matters because a mission moves between location controllers as it travels.

The import block is stale as well. `InventoryData` is now referenced as a type whose nested members the file uses, so it needs a static import instead of a namespace import. The World_Gen, Wounds and Procedural_Generation namespaces are probably gone or unused here. I'll drop them and let the compiler confirm that nothing else in the file depended on them.

Other controls now want this planning control without threading a reference through, so I'll add a static accessor that forwards to `UserInterfaceManager.Controller<MissionPlanningWorldControl>.Instance`. That reuses the existing controller registry instead of adding a second singleton field that could drift from it.

For reuse, `OnItemListMouseDown` and `GenerateItemList` currently require every argument. A plain item list has no interaction mode, no mission and no slider callback, and it needs neither disabled artifacts nor mass-move shortcuts. I'd rather give those trailing parameters defaults (`ItemListInteractionModes.None`, null, null, and null/false) than add overloads that would duplicate the signatures. The doc comment on `OnItemListMouseDown` already says a list with no interaction mode returns early, so the `None` default should be harmless. Still, I need to check that the rest of the body never dereferences a null mission or calls a null `sliderExtraCallback` on a path the `None` mode can reach. `GenerateItemList` likewise needs a look to make sure it tolerates a null `disabledArtifacts` set before anything calls it that way.

Tests should pin down a few things. The planned-mission lookup should return the mission in the before-embark state for the selected pair and ignore one that is en route or cancelled. A list generated with the defaulted arguments should match one generated with an explicit empty disabled set and shortcuts off. A click on a list using the default mode should report no interaction and must not throw when no mission or callback is supplied.